The mission category enum in csMissionMng is being given a more conventional name for its count sentinel. As things stand, the mission menu loops over tabs using the old Category_END member, so once the enum changes, the menu will no longer compile. The mission menu needs to keep iterating over every category exactly as it does today: finding the initial tab, showing completed-mission marks, and resetting tab states.

In csMenu_Mission, four loops run from zero up to (int)csMissionMng.Category.Category_END. One picks the starting tab when csMissionMng.m_nTotalNumCompletedData is positive, checking m_AryCategoryList[i].m_nNumCompleted. Its else branch walks DATA_AryTabOrderRank looking for a category whose m_nNumFinished is still below m_nNum. Another toggles m_objAryMarkCompeleted when _nIdxTab is -1, and Reset_Tab compares each index against m_CurTab. All of them depend on that sentinel being the category count. The sentinel is being renamed to Max in the enum, so every reference here has to follow.

The fix is a straight substitution to csMissionMng.Category.Max in each loop bound, keeping the strict less-than comparison. I'm not adding a cached count or switching to the array lengths, because the enum member is what the code already uses as its count, and a plain rename keeps the behaviour the same. I still need to confirm that Max is the last member and sits right after the real categories, just as Category_END probably did. If it doesn't, DATA_AryTabOrderRank, m_AryCategoryList and m_objAryMarkCompeleted could be indexed out of range. Other files that use Category_END need the same update. A check should make sure the menu compiles and that the tab count and completed marks stay the same as before.